When a fill-in-the-blank question has more answer options than blanks, starting a new attempt leaves slots that can never be filled, so the answer is never checked. An option with no order assigned makes starting an attempt fail. Starting an attempt should create exactly one empty slot per blank.

Right now StartAnswer clears questionTextBlocks and then adds one empty slot for each entry in QuestionSource.Options, keyed by option.AnswerOrder.Value. The blank-building code keys its slots differently: an answerOrder counter that starts at zero and goes up once for each underscore word, which matches the blanks' Tags. After a restart, then, the slot count follows the options and not the blanks. If there are extra options, the extra slots stay at Guid.Empty and processAnswer never runs. Any option whose AnswerOrder is null throws from .Value.

I'll rebuild the slots the same way the blanks are numbered. I count the words in QuestionText, split on spaces, that contain "_", and add keys 0 through count−1 with Guid.Empty. The options no longer affect the slot set at all. This count only stays consistent if the construction code splits the text the same way, and that still needs a check. The other control, which has the same StartAnswer, needs the same fix, and the comments near its slot construction need updating too. Tests should cover three things: a question with more options than blanks can still be completed and checked after a restart, an option with no order does not throw, and the slot keys match the blank Tags.